When a player opens one of the card lists (MS, characters, warships, OP parts) from the force window's list buttons, they can only browse the cards or open a card's detail. There is no way to sell cards from there, so to free storage or get capital they have to leave and find the sale flow elsewhere. Opened from the force window, each list should offer a sale button. The first press shows marks that let the player tick cards. Pressing it again with cards ticked opens the sale confirmation. After a sale, the list should rebuild and show only the cards that remain.

Today the list scenes (UnitList, CharaList, WarShipList, OptionPartsList) all go through the abstract CardListScene. It builds a CardList2 panel, shows a return button once the list has finished opening, and hands every other touch to m_list.main. A tap on a thumbnail always calls openDetaile. Nothing in the scene knows which kind of card it holds in sale terms, so it has no way to start a sale.

The list panel first needs a selection mode. I give CardList2 a public m_sellList. When it is null, taps work as they do now. When it is a list, a tap adds or removes that card's id and flips the thumbnail's sell mark. A setSell(bool) method sets up or clears that list and rebuilds, so fresh thumbnails get their marks back. Keeping the selection in the panel makes sense because the panel owns m_ids and the thumbnails. The scene only needs to read the ids.

In CardListScene I add a second ValteRioTouchButton labelled 販賣. It is built like the return button, using the halo sprite sequences for its two states and placed above the return button. I show and test it only when m_start is START2_FADE, which is the entry from the force window's list buttons. Other entries, such as picking a card for a slot, must not offer sales. Each subclass passes its DefineMenu.eMenuBlock sale type through an optional constructor argument. I store it as an int because BlockSale takes it that way. The default of 0 leaves any other callers working as they do today.

The sale() routine has three cases. With no marks yet (m_sellList null), it turns selection on. With marks shown but nothing ticked, it turns selection off, which gives a plain way out. With ids ticked, it opens BlockSale with the type and ids, and on BLOCK_DECISION it calls setSell(false) so the list rebuilds without the sold cards. A single OP part is a special case. I think the batch path is built for multiple cards and OP parts carry stack counts, so for one part I use DisposalWindow with TYPE.OP and an OpObject from the id. I should check that OpObject.createObject(string) takes that id form. Its callback also clears the marks. Whether a cancel there should keep the selection is open. For now it clears, which is simpler.

Edge cases: the sale button check runs only when isListEnd() is true, so a tap while the list is still opening goes to the panel. The return check comes first, so leaving still works while marks are on. The button is drawn only alongside the return button after the list ends. Rebuilding through createList means thumbnails that were already marked sold keep that mark, and addSell adds the selection overlay. I need to confirm that ThumbnailObject exposes addSell, and that BlockSale's constructor and callback signature match what I call.

A test should drive the whole path from the force window. Start with three identical MS and open the MS list, checking "3／30". Press sale, tick two cards, press sale again, and confirm the text totals 1000 CAPITAL for two units at a disposal_price of 500. Accept the confirmation and check capital goes from 10000 to 11000. Then assert the list shows "1／30", that a disposal_unit request was sent, and that one unit remains in user data.